The value-type enumerations under TraitValueTypes in the storage model now use a new set of names, such as Default, List, DateAndTime, MultilineText, Checkboxes and Line. Several old members no longer exist. The "new trait" screen still switches on the old names, so it does not build.

The type picker should offer the same kinds of field under the current names, each with the same data type, description text and filter tags as before. Types that are not supported yet should still be left out. Other screens that pick editors, filters and renderers by value type are being brought in line too.

NewTraitViewModel has one CreateValueType overload for each value-type enum: geospatial, attachment, link, logic, date/time, bool, decimal, number and string. Each one switches on the enum. It returns a NewTraitSetupViewModel carrying a DataType, the display name, the int value, a flag, a description string and filter tags. It returns null for types marked "Not supported yet". Anything else goes to a default branch that calls Logger.LogError and returns null. Most case labels use member names that the enums have dropped, so each switch needs its labels remapped. The bodies should stay the same.

Most of the mapping is direct. SingleText, SingleDecimal and SingleInteger become Default, and MultiDecimal and MultiInteger become List. Toggle becomes Default and DateTime becomes DateAndTime. Relationship and RelationshipList become the link Default and List. SingleAttachment becomes Attachments and Distance becomes Line. MultiText becomes MultilineText, SelectListControl becomes SelectList, CheckListControl becomes Checkboxes, and NumericKeypad becomes NumericText. The other files being updated use these same names, such as DateTimeValueTypes.DateAndTime as the partner of Date, and the link Default and List. That gives me some confidence the mapping is the intended one.

I keep each body exactly as it is: the DataType, the flag, the filters and the description resource. A remapped case should produce the same setup view model its old name did. One pairing is odd. UuidKey becomes ReadonlyText, but it keeps FieldType_MemoDescription and the Text filter. I carry that over unchanged because it is what the case returned before, but the description probably deserves a look later.

The "not supported" lists need more thought. The link enum no longer has ButtonControl or ButtonControlList. The logic enum no longer has ImageScan or RecordId, so that overload is left with only its default branch. StringValueTypes drops Email, Telephone and Color, so Url is the only string case still marked unsupported. On the date side, the old Time, TimeOfDay, WeekOfYear, DateOfYear and TimeDurationSpan become DateRange, Timespan, Stopwatch and Alarm. For numbers, Rating stays and Progress becomes Slider.

I could add a blanket fallthrough instead of naming the unsupported members. I won't, because then a newly added enum member would pass silently rather than be logged. One edge case remains. Any member still in LinkValueTypes or LogicValueTypes that I don't name will now reach the default branch and be logged as an error, where before some were quietly skipped. AssociatedParent, which the filter editor uses, is one link member that falls there. I need to check the current members of those enums, including whatever sits in the number case between List and Rating, and confirm the log-and-null result is acceptable for each.

Other code that switches on these enums moves in step. That includes TraitFilterEditorViewModel, EditControlViewModel.Load, StringTraitDataRenderer, and probably the ToDisplayTypeName extension and any persisted integer values. A test should iterate Enum.GetValues for each value-type enum and call the matching CreateValueType. It should check two things. First, each supported member yields a setup view model with the expected DataType, filters and description. Second, the members marked unsupported return null without logging an error.